In the marker LC readout, choosing the terminator for the inductance/capacitance value branches on whether the graph is ImagReactanceGraph, yet both branches do the same thing. This redundancy misleads readers into expecting graph-specific sign handling. The logic should be simplified with identical readout behaviour.

Right now lcTm is declared as NHTerm and then overwritten by an if/else on graphType. One branch handles MTEnum.GraphTypeEnum.ImagReactanceGraph and the other handles everything else. Both branches evaluate lowerValue > 0 and pick NHTerm for positive values and PHTerm otherwise. So the graph type makes no difference, and the initial assignment is dead. The comment just above already says both reactance graphs share the sign convention used by GetLCValue. The branch only suggests a distinction that does not exist.

I'll declare lcTm once with that single conditional and keep the comment, since it explains why no branch is needed. I won't add a graph-specific case: per the comment they share the convention, and changing the sign mapping would alter the readout. Behaviour stays identical, including lowerValue of exactly zero, which still maps to PHTerm. A test should check that positive reactance formats with NHTerm and zero or negative with PHTerm on both reactance graph types, through GetAppropDisplayValueAndUnitsTrimZero.